The MICR export page no longer matches the shared query types after their enum values were renamed and consolidated. It should build again and keep its current behaviour: load every row, and limit the cash-letter window to incoming files.

Right now the page builds a QueryOptions with QueryRows set to EQueryRows.AllDeposits. When isCashLetterWindow is true it passes EFileDirection.In to the query call, and EFileDirection.All otherwise. The shared enums now use new names. Other callers are already moving, for example Count and PagedRows to All and ByStartEnd, and the old audit types to new members. So this page has to point at the new names or it won't compile. The closest match for the unpaged load is probably EQueryRows.All, and for inbound files it is EFileDirection.Incoming.

I'm only swapping names here. The ternary, the All fallback, excludeSameFileForward, the date filters and exportedFilter all stay as they are. Since AllDeposits and All might not mean exactly the same thing, I still need to check that the query layer treats All as "every row, no paging" for this page. A test should confirm two things. With isCashLetterWindow set, only incoming files load. Without it, both directions load. Both cases should return the full set, not a page.